With no journal configured (the default), an answered call should end cleanly. Today, disconnecting an answered call can leave a StopJournal error in the error log. The call should still show as connected in the last-calls list, and no journal should be created.

Right now StopJournal reads Journal.Duration without first checking that Journal exists. When no journal has been made for the call, that read throws. The Try probably catches the exception and writes it to the error log, so the call appears to end normally while a StopJournal error is recorded. There is a second problem in the same spot. When the timer has run and Journal is Nothing, the method calls CreateJournal without looking at whether the user asked for journals at all. I fix both: I read the duration with a null-conditional, and I make the creation depend on ItemSettings.CreateJournal. I leave the CheckJournal branch alone for now. I still need to look at whether it handles a missing journal correctly.

The test pins down the default path. It deletes the error log, starts with no journal, and simulates incoming, connect and disconnect. It then asserts that the single last call is Connected and that the log, if present, does not contain "StopJournal".